When the hub callback parses a response whose first field is shorter than ten characters in serialized form, the lock check throws and the callback fails. Such responses should be handled normally and simply not count as a locked-user signal.

Right now the callback takes `jsonObject.list[0].ToString()` and unconditionally calls `Substring(1,9)` on it, then `Substring(0,9)` on the localized `MSG_LOCK_INFO` text, before comparing the two to decide whether to call `BaseLoginHandlerWithHub.setLockedUserFlag(true)`. Any first field whose serialized text has fewer than ten characters makes that first `Substring` throw, so a short but otherwise valid response takes down the whole handler. The comment above it even states that both strings must be long enough, which is exactly the assumption that does not hold.

I'll only slice when the field has at least ten characters, and require the compared value to be nine characters before setting the lock flag. Catching the exception would also work, but it hides real problems and is noisier than a length check. The localized message still has to be at least nine characters whenever a long field gets sliced, and I'll say so in the comment. A test should feed a short first field, such as an empty string or a number, and confirm nothing throws and the flag stays unset. It should also check that a quoted field beginning with the lock text still sets the flag.